The planetary part of WorldRenderer no longer builds. It still uses the old names for the world edition, the crack-stage tiles, the cloud tile and the sun-lighting argument, and it calls the Direct3D binding in ways the current libraries reject. The sibling renderer files have already moved to the new core vocabulary: the parts edition, Earth as the home body, and so on. This file needs to match them so the renderer compiles again. Behaviour must not change: aim targeting, crack overlays, stud-free ground draws, cloud distance fields and planet coverage shaders should all work exactly as before.

This file does the planetary aim overlay, the per-chunk planet draws, quad unpacking for clouds, and the coverage pixel shaders. In several places it branches on WorldEdition.BrickByBrick. That happens in DrawPlanetaryAim, which hands off to DrawBrickPartTarget; in both spots that set frame.Extra.W to 1 for stud-free draws; and in UnpackPlanetQuads, which uses it to decide on the cloud distance field. The other renderer files now compare against WorldEdition.Parts, and they use SpaceBody.Earth where they used to use SpaceBody.Origin. So the core enum has probably been renamed, and this file is one of the places still using the old names. Each BrickByBrick check becomes a Parts check. The meaning stays the same: these are the brick-part paths.

The tile references have the same problem. The crack overlay takes its UVs from Tile.Break0 plus the crack index, and the cloud test compares against Tile.Denim. I'll change these to Tile.CrackStage1 + crack and Tile.Cloud. The offset arithmetic only holds if CrackStage1 is the first stage and the later stages follow it in order, the way the Break tiles did. I need to check the Tile declaration for that. If the stages aren't contiguous, a crack value of 1 or more would sample the wrong tile without any error. The comment next to the cloud branch still says "Denim UVs". It is only wording, but I should probably update it to match.

BindSunLighting is called with the named argument depthLocal: true. The parameter now appears to be called surface, so a named argument using the old name won't bind. I'll pass surface: true. The value stays true, which keeps the chunk draw lit the same way. I still need to look at the signature to be sure surface means what depthLocal meant, and isn't the opposite.

The Direct3D calls need attention too. The Vortice.DirectX using goes away; other files are also trimming their Vortice aliases, and this file doesn't need that namespace. The UpdateSubresource call that uploads the PlanetCoverage constants passes only a pointer after the subresource and box. I'll make it pass explicit row and depth pitches of 0, 0. That suits a constant buffer, where the pitches are ignored, and it matches the overload the current binding provides. I'll leave the 80-byte buffer description and the five float4 comment alone.

The coverage shaders are PSPlanetDepth, PSPlanet and PSPlanetBlend. They are defined in this file's own HLSL source, next to DiscardPlanetCoverage. Right now they are compiled through CompilePS, which probably compiles against the main renderer source and wouldn't find these entry points, or is no longer reachable from here. I'll compile them through CompileCoverageShader, a helper that targets the coverage source. I could have kept the CompilePS name and changed what it compiles, but that would change how every other caller compiles its shaders. A separate helper keeps the coverage entry points on their own. I need to check that the helper exists with that name and builds the same pixel-shader profile.

Most importantly, a test must show that the project compiles. After that, a few behaviours are worth pinning down. In the Parts edition, DrawPlanetaryAim must still take the brick-part target path. The crack overlay at crack 0 and at a higher stage must pick the intended tiles. The cloud distance field must apply only to Tile.Cloud quads, and only in the Parts edition. After the stud-free draws, frame.Extra.W must return to the caller's value. The three coverage pixel shaders must still compile and bind.